The reward list compares item categories against bare numbers (11, 12, 13) to decide which panel each reward gets. The numbers say nothing about what they mean, and they break quietly if the category numbering ever changes. The checks should refer to the hero piece, pet and guild permissions categories by name. How rewards are displayed must not change.

Right now, for each reward in allRewards with a chance above zero, the loop looks up the item through ItemDB.GetItem and branches on its category. Category 11 gets the hero piece panel, which has a reset timer taken from BattleDB.GetBattlePieceResetTime and is added to m_HeroPieces. Categories 12 and 13 each create a generic item panel. Nothing in the code says what 12 and 13 mean. The comment only covers 11 as a hero piece, so a reader has to work out the rest. Related code is getting the same treatment: tutorial progress PlayerPrefs keys and a crafting requirement type are moving to named constants.

I'll compare each category against the ItemCategory enum, cast to int, and reword the comment so it doesn't repeat the number. The values have to be 11 for HeroPiece, 12 for Pet and 13 for GuildPermissions, or the branching shifts. That mapping still needs a check against the enum definition, and other places that test those category numbers should be looked for. I'm leaving the repeated GetItem calls and the duplicated generic-panel code alone so the change stays narrow. A test should give one reward in each category, with some at zero chance. It should confirm the hero piece gets the reset-timer panel and ends up in m_HeroPieces, pets and guild permissions get generic panels, and zero-chance entries produce nothing.